The "&File" menu on the main window's menu strip is backed by a field with the generic designer name toolStripMenuItem1. Every other top-level item and its children have descriptive names, such as loginToolStripMenuItem, exitToolStripMenuItem, actionToolStripMenuItem and helpToolStripMenuItem. So the File menu is the odd one out. It is hard to find in the designer's property grid and in code, and easy to confuse with other items. Its field and designer Name should be descriptive and match the convention of its siblings. The menu's text, size, placement and child items must not change.

In the designer code, the main form creates a ToolStripMenuItem stored in toolStripMenuItem1. Its designer Name is "toolStripMenuItem1", its Text is "&File" and its Size is 37 by 20. It is added to menuStrip1 ahead of actionToolStripMenuItem and helpToolStripMenuItem. It owns loginToolStripMenuItem, toolStripSeparator1 and exitToolStripMenuItem as drop-down items. The name is just the designer's default counter. It says nothing about what the item is, unlike the items around it. That matters when someone later wires a handler or looks the item up by name.

I'll rename it to fileToolStripMenuItem, the name the designer would generate from the "&File" text. Every place the identifier appears in InitializeComponent changes: the construction, the entry in menuStrip1.Items.AddRange, the section comment, the DropDownItems.AddRange call, and the Name, Size and Text assignments. The private field declaration at the bottom changes too. The Name property string becomes "fileToolStripMenuItem" so the runtime name matches the field. I'm leaving toolStripSeparator1 and the status strip items alone. Renaming them is a separate cleanup, and the separator is usually left with its generic name anyway.

I could keep the field and only change the Name string, or add an alias property. Both leave the mismatch that makes the code confusing. A straight rename is the cleanest fix. It keeps the order in the menu strip, the size, the mnemonic text and the child list exactly as they are, so nothing visible changes.

Other files need a check. The form's code-behind or other classes might refer to toolStripMenuItem1, and anything looking items up by the string "toolStripMenuItem1" would stop matching. A search across the project should settle this, and any hit needs updating or the build breaks. The .resx file probably holds no per-item entry for this menu, but it's worth a glance. There's little to test here. A simple check that the form builds, that the File menu appears first in menuStrip1 with text "&File", and that it holds Login, a separator and Exit in that order would pin the behaviour down.